Items spawned by the character appear logic have three flaws. Every spawned item keeps its default rotation instead of a random spin around Z. The last entry in a rarity list is picked less often than its weight says, or never. Every tenth item, which comes from the extras list, adds points twice: once as its raw getting price and again as the normal character score. The extra item should count once, at its getting price, with the same bonus rate and base score rate as any other item. Points and drop odds should match what the data describes.

The spawn loop sets the rotation with obj.transform.localRotation.Set(0f, 0f, Random.Range(0f, 360f), 0f). localRotation is a property that returns a Quaternion struct, so Set only changes a temporary copy and the transform is untouched. Even if it stuck, writing an angle into the z component of a quaternion with w at zero is not a Z rotation. I will assign the property a value built with Quaternion.Euler from a Vector3 that has the random angle on Z.

Both rarity selectors draw random from Random.Range(0, totalRarity - 1) and then walk the cumulative weights. Taking one off the top leaves the last unit of the weight range out of reach. That shortchanges whichever entry sits at the end, and an entry whose weight fits in that slice may never be chosen. The draw should span zero to totalRarity. If totalRarity is an int, the integer overload excludes its upper bound, so every index stays valid. If the float overload is used, a draw exactly at totalRarity could go past the last bucket. I should check that the accumulation loop's comparison and its fallback index handle that.

In the spawn branch, when itemCount % 10 == 9 and extras exist, pointTotal gets gettingPrice straight away. The shared scoring line then adds chara.GetScore() * rate * baseScoreRate as well, so extras are counted twice, and the price skips the rate and the base score rate. Rather than keep a separate addition, I will carry the extra's price in a local that starts at -1 and have the single scoring expression use it in place of GetScore when it is set. A getting price of zero is a real value, so the test is replaceScore >= 0, not greater than zero. The per-type point counting keeps using chara as it does now. Tests should pin down three things: an extra spawn adds exactly its price times the rate times baseScoreRate, the last rarity entry can be selected, and spawned items come out with varied Z rotations.